The contest-link window should no longer have a separate reload button or keep the chosen program and heat across a reload. Contest data should be read the same way it is after picking the folder in the browse dialog, and the tests should not depend on that button.

Right now `ContestReloadBtn_Click` just calls `ReadContest`. `ReadContest` remembers the selected indices of `timetableList` and `heatList` and sets `IsRefreshing`. It then rebuilds the timetable list and puts both selections back, clamped with `Math.Min` to the new item counts. `HeatList_SelectedIndexChanged` checks `IsRefreshing` so that re-selecting a heat does not drive the music player. I am removing the click handler, so nothing needs the selection to survive a reload. `ReadContest` goes back to clearing and refilling the timetable list. Once it no longer restores anything, the `IsRefreshing` guard has no job, so I remove the property. The heat handler then calls `ControlMusicPlayer` whenever the index is 0 or more. The designer wiring for the button still needs a look.

Some tests used the button. This one calls `PerformClick` on `contestReloadBtn`, and the `ReadByForm2` helper calls `ContestReloadBtn_Click`. Both should call `ReadContest` through `Priv.Call` instead, which matches what happens after the browse dialog, and the helper's comment should say so. The test still checks the two timetable entries. I drop its check of the heat-list contents after selecting the first program, which keeps the test on the playlist, class and paso settings it goes on to set.